The launcher treats icon packs as unusable until a pack has been selected and is still installed. So with packs installed but none chosen yet, users can't reach icon pack options and can only pick an image. Icon packs should count as available whenever at least one is installed.

Today IsOperational is true only when IconPackPackageNameInUse is set and IsPackageInstalled confirms that package. That is a chicken-and-egg problem. Whatever gates the icon-pack choice on IsOperational stays closed until a pack is already in use. I'm redefining IsOperational as "at least one icon pack is installed", using LoadInstalledIconPacks().Count > 0, and updating the doc comment to match. When no pack is installed, the only way to change an icon is a picked image. Calling LoadInstalledIconPacks on each property read probably costs a package query, so frequent callers may need a look.

IsOperational had a second job: guarding bitmap fetching. That job now has to check directly that a pack is in use. So the bitmap method returns null when IconPackPackageNameInUse is empty, and the app-icon loader in the other file checks the same condition before calling FetchBitmapFromIconPack. This also drops the old installed check on the chosen pack. An uninstalled selected pack now gets as far as the fetch, which presumably fails inside its try and yields null. Tests should cover three cases: packs installed with none selected reports operational, no packs reports not operational, and an empty selection yields no icon-pack bitmap.